The ACE cashless import still leans on ACHReceipt's omitted trailing arguments to fill in defaults. Now that the financial-entity calls across the project are spelling out their arguments, this one must do the same. The receipt must still be recorded exactly as it is today.

Today, when the import finds an ACH to record, it calls _ACEFund.ACHReceipt with the database, Nothing, the cash drawer's BankAccountID, _TotalMinusFee, the "ACE ACH Receipt" comment and Now twice, and lets everything after that default. The same work is under way in other callers. The resident import now passes Nothing instead of a blank slot to CashReceipt, and fills in the blank TransferToSavings slots explicitly. So ACHReceipt's trailing parameters are probably being made required, or their defaults are no longer to be trusted, and this call should state them.

I'll pass Nothing, "", "" and False. I need to check these against the ACHReceipt declaration so they match the current defaults one for one, in both order and type. Otherwise the receipt could pick up a reference, memo or flag it doesn't get now. A test should pin down that an imported ACH still yields a receipt on the cash drawer's bank account for _TotalMinusFee. It should also check that the InterfaceTransactionDetail that stops re-import is still written.